When a building set is already open and the player is placing a piece, picking a different piece from the selection menu (opened with I) leaves the set's panel stale. It keeps showing the previous piece's name and resource cost, for example "LongLeafBed", and validating the placement charges the old cost instead of the new one. Choosing a piece from the list should update the open panel right away to the chosen piece's name and cost. Placing it should then take that piece's cost from the inventory, so the menu and the placement flow agree.

Right now, clicking an entry in UISelectionMenu runs OnHandleClick. That calls placement.SelectPrefab(prefab) and closes the menu. Nothing tells the open set's selected-piece panel that the selection has changed. The existing test, SelectionMenuClickMakesThePieceTheOneToPlace, opens the build menu first, picks from the list and only then presses E, so the panel builds itself fresh and shows the furnace. When the survival set is already open with LongLeafBed showing, the text and the resources line still describe the bed after the pick. Validation probably reads its cost from the same stale state, which would explain the wrong charge.

The fix belongs in the menu's click handler. After SelectPrefab, it should tell the panel to refresh by finding the object tagged EbsSelectedUIPrefab and sending it LetsUpdate. That is probably the same refresh the panel already gets through other paths. I could instead have SelectPrefab refresh the UI itself, or pass the panel into the menu as a field. A message to the tagged panel keeps the placement code free of UI concerns, and it needs no new wiring in scenes. I still need to check that the tagged object always exists while the menu can be opened. If it doesn't, FindWithTag returns null and the call throws.

In this file I'll move the menu setup out of the first test into a static helper, SelectionMenu(World). It builds the Entry slot prefab and a menu whose only item is the survival collection's furnace, so both tests share it. The first test stays as it is apart from using the helper.

The new test, SelectionMenuClickWhilePlacingShowsThePieceAndValidateTakesItsCost, opens showsurvivalbuild and asserts the panel shows "Selected Prefab : LongLeafBed", which pins down the starting state. It then presses I and invokes the first slot's Handle.onClick. It asserts the text becomes "Selected Prefab : Furnace" and the resources line reads "20 x Rocks". Last, it clicks the left mouse button to place and checks that one Furnace is placed and the inventory's Rock count drops from 20 to 0. That proves validation charged the furnace's cost, not the bed's.